Restarting the service from the manager crashes the UI with an unhandled exception when the service does not stop within the shutdown wait. The user should get a "Service could not be stopped" message instead. Also, running an application from the database details tree fires on any second- or third-level node, not just application nodes; it should act only on application entries.

The restart path calls _serviceController.WaitForStatus with a TimeSpan built from WAIT_FOR_SHUTDOWN_IN_SECONDS, which the comment puts at 30 s. When that time runs out, WaitForStatus throws System.ServiceProcess.TimeoutException, and nothing here catches it, so it escapes from a UI handler. I'll wrap just that call and catch that exception type, fully qualified because "TimeoutException" alone would mean System.TimeoutException. The handler sets blnCanRestart to true and shows "Service could not be stopped". How blnCanRestart then gates the endpoint rebuild and the service start still needs a look. The comment says those steps run only when the stop request did not throw, so this flag is what decides them. A test should force the timeout and check that a message appears rather than a crash, and check which branch the flag then takes.

In the run-application handler, the Level == 2 and Level == 3 branches run for any node at that depth. So selecting something that is not an application still resolves an application and calls _serverService.RunApplication. I'm narrowing the level-2 check to nodes whose Name is "Application" and the level-3 check to nodes whose Parent.Name is "Application". This depends on the tree-building code actually assigning those names, and that is worth confirming. Tests should check that other node types at those levels do nothing.